The data import and query code carries small bits of clutter that make it harder to read. There are vague command names like cmd1, a call whose result is thrown away, and a table that is built but never used. These should be cleaned up so the code is easier to maintain, with no change in behaviour.

In the MySQL picture import, the count query sits in a variable called cmd1. That name says nothing about what the command does, so I'll call it countCmd. Its Open, ExecuteScalar and Dispose stay exactly as they are. Inside the read loop, Path.GetFileName(file).Trim() is called and its result is thrown away. Both methods only return a new string, so the call has no effect, and `file` keeps the value read from column 10. Dropping it changes nothing. In GetDataTable, `var table = new DataTable()` is created next to the DataSet. The part of the method I'm touching never uses it, but I still need to check the rest of the method before deleting it.

This is the same tidy-up I'm doing in the sibling data classes: clearer names, no unused locals, no pointless temporaries. I'm deliberately not restructuring the Dispose calls into using blocks here. The aim is to leave behaviour unchanged. A test should confirm that the record count and the per-record id/file/description values passed on by the import are the same as before.